The floor manager's start-up helper is called "six floors", but it builds five floors, and its own doc comment says five. The random roll that decides what spawns on each new floor is stored in a variable named `yourRand`, which says nothing about its purpose. Anyone reading the spawning code can be misled about how many floors exist at start-up, and the spawn roll is hard to follow. The names should match what the code actually does. Start-up floor count, spawn odds, positions and all other gameplay behaviour must stay exactly as they are now.

In `Start`, meFloorsManager calls `StartSixFloorsOnStart`. That method loops with `i` from 0 while `i < 5`, so `GenerateNextFloor` runs five times. The doc comment above it already says "Five floors at start-up". The name is the odd one out. Further down, the hostage and prop spawning branch is guarded by `stopGenerationOfHostagesAndProps`. It draws `Random.Range(0, 16)` into `yourRand`. The comment explains that as an integer in the range 0 to 15: values 0 to 11 each select one kind, values 12 to 14 select a props group, and 15 spawns nothing. Every `else if` in that chain then compares against `yourRand`.

The problem is readability, not behaviour. A maintainer who sees "Six" in the method name may believe the start-up builds six floors. They might even "fix" the loop bound to 6 to match, which would change the level layout. `yourRand` reads like a placeholder. It doesn't say that the number picks which spawnable appears on the floor.

I'll correct the names so they describe what the code does. The method becomes `StartFiveFloorsOnStart`, which matches both the loop and the comment. The local becomes `randomSpawn`, which names the role of the roll. I could instead change the loop to six iterations so the old name becomes true. I reject that because the doc comment, and presumably the tuning of the level, expect five floors, and the task is explicitly not to change gameplay. A rename keeps the method private and its signature otherwise identical, so the only call site to update within the class is in `Start`. Because the method is private, no other class can call it directly. I still want to search the project for the string "StartSixFloorsOnStart", in case something uses `Invoke` or `SendMessage` by name. A rename would silently break such a call without any compile error.

The local variable rename has to cover every comparison in the chain: the equality checks from 0 through 11, plus both sides of the `>= 12 && < 15` range check. If I miss one, that reference will fail to compile because the old name no longer exists, so the compiler will catch it. I'll keep the bounds exactly as they are. That means `Random.Range(0, 16)` with its exclusive upper bound, and the `< 15` that leaves 15 as the "nothing" outcome. I won't touch the per-kind y offsets, the `!= 99` sentinel from `ChooseAnInActiveGameObjectIndex`, or the name strings passed to it.

The edge case is that nothing observable should change. The floor count, the spawn probabilities (one in sixteen per single kind, three in sixteen for props groups), and the spawn positions all come from untouched expressions. The comment about the integer range still describes the code correctly after the rename. Since the doc comment already says five, it needs no edit.

A test should pin down that after `Start` runs, exactly five floors have been generated. That guards against anyone aligning the loop with a misleading name later. For the spawn branch, a test that drives the roll to each value should confirm the mapping stays the same: 0 selects static enemies, 1 dynamic enemies, 2 hostages, 3 through 11 the individual furniture kinds, 12 to 14 props groups, and 15 nothing. That shows the rename kept the mapping intact.